Pod prefabs fail to load on some platforms. GetJustPodPrefab returns null because the resource path it builds uses a backslash as the separator. Both overloads should find the hero's pod prefab on every platform, so that pods show up wherever the game runs.

Both overloads of GetJustPodPrefab, one taking a CharacterNameDB.rowIds and one taking a string, build a path of the form "Pods\{0}Pod" and pass it to Resources.Load, then cast the result to GameObject. Resources.Load expects forward slashes in its paths. A backslash is probably tolerated on Windows, which would explain why this can look fine in the editor there while returning null elsewhere. Resources.Load reports the failure as a null instead of an error, and the `as GameObject` cast passes that null straight through.

The fix is to use "Pods/{0}Pod" in both overloads. I'm not reaching for Path.Combine, because on Windows it would join with a backslash again, and Resources paths aren't file-system paths anyway. Other Resources.Load calls in this class and in the wider project may build paths the same way, and they still need a look. A test should load a known hero's pod through both overloads and assert a non-null prefab, ideally on a non-Windows target.